Three things go wrong with the serial port class today. When a read ends with a part packet whose tail holds more than one 85, the kept tail starts at the last 85, not the first. Its bytes then come back shifted, and the next packet is lost. Changing the baud rate of an open port from a window (UI) thread leaves the port closed and not reading. Opening again after the adapter is re-plugged on a different port also needs to work. Each of these should deliver the packets received, because callers rely on a steady stream.

The packet splitter walks the input and looks for 85. When fewer than five bytes are left, it stores their count at output[2] and copies them from output[3] on. The scan does not stop there, though. A later 85 in that same tail gets treated as a fresh start and overwrites the stored leftover with a shorter one. The fix is to break out once the leftover is stored. To pin this, I'll extend the existing split-packet test with a write of 85, 1, 2, 3, 6, 85, 85, 1, 2 and then 88, 0, 0, 0, 0. That should give 1, 2, 3 and then 85, 1, 2, with no stray payloads after it.

The baud-rate case comes from Data_reading_stop. The worker's completion is posted to the captured SynchronizationContext, and on a busy window thread it runs only after the port has already been reopened. At that point Adapter_operational is true again, so the current "if operational, Close()" shuts down the freshly reopened port. When the reopen tried to start its loop, the old worker probably still counted as busy, so no new loop began. The right response is to start the loop there, and Data_reading_loop_start also becomes protected. Guarding with a generation counter would also work, but it would still leave the reopened port without a loop. For the test I need a context that queues posts until told to run them. With it, the statuses should read ON, OFF, ON and a packet should get through. A Dispose test on the same context checks that disposal still ends at OFF.

The setup steps after the device opens just return false on a bad status, which probably leaves the handle open and could block a later Open. I'll call Disconnect before each of those returns. Reads should also trim the buffer to the bytes actually read. For the re-plug test, I close the port, point PELREBEX_PNP_CAPTIONS at a new pseudo terminal and reopen. Adapter_status should then name the new end, and a packet should arrive.